The FAF form no longer builds against the current shared libraries. The mortgage type enum now spells the remortgage value `Remortgage`, so the old `ReMortgage` reference fails. The plain `KFI` cast on the intro tab's kfiRef control no longer resolves cleanly. The form also carries using directives and a tab manager field that it no longer needs. The form should compile again without any change in behaviour. Selecting an illustration reference must still copy the free legal service answer for remortgages and record the reference used, so advisers can keep working with FAF cases.

Today the form compares `_frameworkModel.Mortgages[0].MortgageType.Value` against `DorraBex.DataModel.Enums.MortgageType.ReMortgage`. The enum member is now `Remortgage`, so I only correct the spelling. The condition keeps the same meaning: the free legal service answer is copied only for remortgages, and a null answer still shows as No. The KFI load ends by writing the intro tab's kfiRef `ControlText` into both `kfiRefNode` and `lastRetrievedKfiRef`, through a cast to a bare `KFI`. That name probably now matches more than one type among the imported namespaces. I fully qualify it as `DorraBex.Offline.Forms.Shared.KFI`. Dropping the `using DorraBex.Offline.Forms.Shared;` directive instead would break every other Shared type the form uses, so that is not an option.

I am also dropping the usings for Shared.Processes, Shared.PropertyUsage, Shared.Summary and Registration.Terminal. They are either unused now or probably part of the clash, though I still need to check that nothing else in the partial class depends on them. The private `tabManager` field of type `DorraBex.Forms.Controls.TabManager` goes as well. It is probably unused, or it collides with a declaration in another part of the partial class, and I need to confirm which before removing it. The same kind of rename touches the BTL FAF form elsewhere: `FormType` and `IllustrationType` now come from `DorraBex.DataModel.Enums`, and some call signatures have changed. The FAF form's other partial files may need the same attention.

The order of the KFI load matters. The reference is recorded last, so if anything earlier throws, `kfiRefUsed` stays unchanged and the next selection retries the full load instead of returning early. Qualifying the cast keeps that order. A test should check three things. The free legal service answer is copied when the mortgage type is `Remortgage` and skipped for other types. A null answer comes out as No. After a successful selection, both `kfiRefNode` and `lastRetrievedKfiRef` hold the selected reference text.